Two problems in the launcher. The launcher-exe checksum check uses the bare file name, so it depends on the current working directory and can wrongly report the exe as outdated. Also, a connection probe that times out can leave its attempt hanging. Both should behave reliably.

The final check that compares the launcher exe against update.json calls VerifyChecksumAsync with mainExeInfo.name as a relative name. Every other path in this code is built from AppDomain.CurrentDomain.BaseDirectory, for example the lookup for SelnoFen_Updater.exe. When the launcher is started from a shortcut or another working directory, the relative name probably resolves to the wrong place or to nothing. The check then fails, and the user is pushed into the updater for no reason. I'm anchoring the path to BaseDirectory, the same way the updater lookup does. Fixing the working directory at startup would also work, but it is more intrusive.

In the connectivity probe, BeginConnect is followed by WaitOne(timeout) and then EndConnect. If the wait times out, EndConnect blocks until the OS gives up, so the timeout does nothing. Closing the client first when success is false makes EndConnect throw at once. That result is already caught and counted as offline. A test should cover two cases: a path check run from a foreign working directory, and a probe to an unresponsive host that returns in about the timeout.